The hero banner's drawing code is harder to read than it needs to be. A couple of drawing types are written with their full namespace inline, even though other types from the same namespace, such as GraphicsPath, are used by their short name. The font-style value passed when building the headline text paths has a cryptic two-letter name that says nothing about what it holds. I'd like this tidied so the code reads consistently and the names explain themselves. The banner must render exactly as it does now.

The background routine sets `bg.InterpolationMode` to `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic` and builds the legibility gradient with `new System.Drawing.Drawing2D.ColorBlend(4)`. Both are fully qualified. The headline routine, however, uses `GraphicsPath` unqualified, and that type lives in the same namespace. So the file probably already imports `System.Drawing.Drawing2D`, and the long forms are just noise. I still need to confirm the using directive is there before I shorten them. I also need to make sure that nothing named `InterpolationMode` or `ColorBlend` on `HeroBanner` or its `Control` base would capture the simple name instead of the type. In `bg.InterpolationMode = InterpolationMode.HighQualityBicubic`, the right-hand side has to resolve to the enum.

In the headline code, `gi` holds `(int)(FontStyle.Bold | FontStyle.Italic)`. That value is passed as the style argument to both `AddString` calls, the one for "737" and the one for "for all.". Renaming it to `style` matches the parameter's meaning. The cast to int has to stay, because that `AddString` overload takes the style as an int. Before renaming, I need to check that the method has no other local or parameter called `style` that the new name would collide with or shadow.

Nothing about behaviour should move. The interpolation mode, the four-stop color blend, the 52 px bold-italic Segoe UI headline, the measured stride and the bounds clamp before the `LinearGradientBrush` all stay as they are. No other file needs changes. A meaningful check is a before-and-after render of the banner at a fixed size, compared pixel for pixel. Beyond that, the build succeeding is the main proof, since these are pure name changes.